When the inventory menu opens, its widget tree is probably not what the screen draws, and item icons drawn into their slots seem shifted by the sprite origin, so they land outside the page they belong to. The menu should draw its own widgets, with each icon inside its slot.

The inventory menu screen assigns its built tree only to RootWidget and leaves RootDrawable alone. If the screen draws through RootDrawable, the menu's widgets are probably never drawn. Assigning the same root to both keeps input and drawing on one tree, and a test can assert that menu.RootWidget and menu.RootDrawable are the same object. Separately, DrawSpriteInstanceInScreenSpace stretches the sprite to a destination rectangle but still passes sprite.Origin to spriteBatch.Draw. That offsets every screen-space sprite by its origin. The origin exists to centre world sprites on their tiles. Moving the destination rectangle to compensate would be a second correction stacked on the first, so I pass Vector2.Zero instead. One side effect is that rotation in screen space now pivots around the top-left corner, which I accept.

Because world drawing keeps using the origin, I add a dungeon test. It checks that the hero's instance position minus the sprite origin equals PointComponent.PointToTileCorner for his tile. In the inventory test I also assert that the focused item's bounds lie inside PageAWidget's bounds. That pins the layout, but it does not prove the drawn pixels are in place.